The string-dictionary lookups for UI text use bare integer IDs. One is the dismiss-troops success tip; others are the pause and continue labels in space flight. Nobody reading the code can tell which message is meant. These lookups should refer to named entries so they are readable and easier to keep correct when the table changes.

In DismissTroopsUI, after sending the CG_DismissTroops message, the code pushes a tip using Table<StrDicField>.GetField(464). The 464 is a magic number. It gives no hint that it means "troops dismissed successfully", and a typo there would fetch the wrong text without any error. SpaceFlight_Pause has the same pattern with 212 and 213. I want the call site to name the string it means, using the STRDIC_TYPE enum and casting to int because GetField takes an integer.

The enum members must carry exactly the old numeric values, so DismissTroopsSucc has to equal 464. Otherwise the player sees a different message. Nothing else in the method changes: the message send, the tip and the troop decrease stay the same. Other GetField calls across the project probably need the same conversion. A check should confirm each enum value maps to the same table row the literal did.